Deleting a line from the order grid sometimes removes or marks the wrong item once the grid has been sorted or filtered, because the selected row is not matched to the right order line. Separately, single-kind special-quantity items give a wrong discount for fractional quantities and fail outright above 255. The selected row should be the one deleted, and the discount calculation should not truncate or overflow.

In the delete path, both branches use `gvOrder.FocusedRowHandle` directly as a list index. With `RemoveRowKind` set to `Bin` it calls `RemoveAt` on the grid's data source, and otherwise it sets `RowStatus` to `Deleted` on `order.OrderItems` at that index. A row handle is a visual position, though. Once the user sorts, filters or groups the view, it no longer equals the position in the underlying list, so another item is removed or flagged. I'll translate the handle with `gvOrder.GetDataSourceRowIndex` in both branches and update the comment. The non-bin branch still assumes `order.OrderItems` and the data source line up row for row, which probably deserves a look. I'll keep the `RefreshData` call after the change. A test should sort the grid, focus a row, delete it, and check that exactly that item is gone or flagged in each mode.

In the special-quantity branch, `itemDiscountCalc` is computed by casting `itemcurrentQuantity` and `itemcurrent.SpecialQuantity` to byte. That truncates 7.5 to 7 and throws OverflowException above 255. Switching to a wider integer type would still truncate. The discount is parsed further down, so I'll start it at 0 and let that code supply it. I still need to confirm that every path through that code assigns it. A test should cover a fractional quantity and one above 255.